The data tool hard-codes year-specific database names. The template procedure call always targets eduData2015DB, and another query reads eduData2016DB, whatever year is configured. Running against another year's data hits the wrong database. The call should follow the configured data database.

The temp-table fill builds selectData_Sql as "insert into #{templateName}_tmp execute eduData2015DB.dbo.{templateNo} ...". So the template procedure always runs in the 2015 database. The surrounding statements already take their database name from configuration: the cache insert uses Tools.eduCacheName, and elsewhere Tools.recordYear builds the eduData name. Once the year moves on, this line pulls rows from stale or missing procedures. I'll pass Tools.eduDataName as a new format argument, {3}. The existing {0}/{1}/{2} slots and the column-order comment stay valid.

I'm choosing Tools.eduDataName over composing "eduData" + Tools.recordYear + "DB" because it's a single source for the name. I'll also switch the county-template query that hard-codes eduData2016DB to Tools.eduDataName. The query beside it still builds the name from recordYear, which probably agrees but is worth a look. A test should check that the generated execute statement names Tools.eduDataName and not a fixed year.